Printing a new invoice and then saving it, or printing one and then leaving it unsaved, leaves its line items behind under the temporary (-1, -1) key. The next new invoice then shows stale lines. Clearing the draft must remove every leftover line so each new invoice starts empty.

In FrmMain, the code that clears the draft looks up the header at (-1, -1). It deletes the body rows it reaches through GetSeikyuBodyRows, then deletes the header. But lines that printing wrote under (-1, -1) stay on that key when a save renumbers the header or the header is rejected. After that they are no longer reachable through the header, and when the header is gone they are never deleted. So I will select body rows by key ("BunshoKbn = -1 AND BunshoCd = -1") and delete them whether or not the header exists, before deleting the header itself. Going through the relation cannot work here, because the link between header and lines is exactly what broke.

The test should cover two flows. In the first, print, cancel the dialog, save, then add a new invoice. In the second, print, cancel, answer Yes to leave, switch nodes, then add. Each time the new invoice's first line should be empty and no body row should have BunshoCd = -1. The test queues modal answers through TestEnv.WhenModal, but an answer that never fires could act on a dialog in a later test. So TestEnv should keep track of the timers it creates and dispose them on demand, and the test class's Dispose should call that.